The help context menu crashes with a null reference when nothing on the form or user control has focus. Opening help in that state should do nothing quietly instead of throwing. The same handler pattern exists across many screens, and all of them need the fix.

In JALVOTIXHelp_ContextMenu the guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When no control is focused, ActiveControl is null, so the condition itself throws before any help lookup happens. The smallest fix is to check ActiveControl for null first and let && short-circuit, keeping the existing Tag/Parent.Tag test intact inside parentheses so the precedence does not change. An early return would also work, but keeping one condition matches how the other help handlers are written and keeps the body unchanged. With a null control the block is skipped, and strHelpScreenName stays "".

I am leaving the other possible nulls alone. Parent could in principle be null, and Parent.Tag inside the branch could also be null before ToString() is called on it. Those paths are untouched here.

The same guard is copied into many other forms and user controls, so each one gets the identical fix. A test should open the help menu with no focused control and confirm that nothing throws. It should also confirm that a tagged, focused control still resolves its help name as before.